The non-granted paybill screen (Employee → Non-Granted Paybill) has no test. Nothing checks that generating a month, pulling in leave and saving writes correct pyPaybill rows for the paybill staff. That matters because this screen produces the actual monthly pay. A grid whose columns get rebuilt also fails under Mono, so the flow cannot be exercised there. I want a test that sets up two employees, basic plus a 50% DA, 25 working days and leave-based presence, then runs November through the screen. It should confirm each employee's basic, DA, net pay and present days.

The existing tests cover single pay-element rules, such as the slab "Formula" theory for professional tax. None of them runs a whole month's paybill. The non-granted paybill path depends on several screens agreeing. It needs the pay element definitions, the working days kept per month and the biometric setting that decides where presence comes from. Only then do the generate, update-leave and save buttons on NonGrantedPayElement produce rows. A break anywhere in that chain would go unnoticed.

I want to drive the real forms through the existing helpers: Child, Field, Click and Toolbar. Writing pyPaybill inputs straight into the database would skip the handlers that matter. So I set every row of the WorkingDays grid to 25 and save in edit mode. I clear chkBioMatrics on BioMetricSetting so presence comes from leave entries and not a device. Then I pick the first entry of CmbYear, select "November" and click btnGenerate, BtnUpdateLeave and btnsave in that order. Each form sits in try/finally so a failure still closes it and later tests are not disturbed.

Working the grids under Mono surfaces a real problem. One screen's DetailGridView is cleared and its columns rebuilt, and sizing columns to their cells while they are added fails there. Where DataSource is reset and before Columns.Clear, I set AutoSizeColumnsMode to None, with a comment saying why. I still need to check whether any layout relied on auto-sizing.

The test should pin the exact outcome. The two employees have basics of 12000 and 14000, with no leave, so both are present all 25 days. That gives full basic, DA at 50% of basic (6000 and 7000) and net pay of 18000 and 21000, since only those elements are defined. Present days should read 25 for both. I read rows for iMonth 11 filtered to the two new kEmpId values, ordered by id. I compare formatted strings through Convert.ToDouble so decimal column formatting does not cause false mismatches. Unique names via Tick keep the employees apart from other data.